The EditFieldForm dialog test is guarded by a custom attribute that probes user32 and silently skips the test when the native library can't be loaded, as under plain Mono. The result is that the only test driving the plug-in's property dialog may never run, and nobody notices. The test should run as an ordinary fact everywhere, so that a failure to show or fill the form surfaces instead of being hidden as a skip.

Right now the test file defines NeedsUser32FactAttribute, a FactAttribute whose constructor P/Invokes GetForegroundWindow from user32.dll. If that throws DllNotFoundException or EntryPointNotFoundException, it sets Skip, on the grounds that the form's Load calls BringToFrontAndActivate. LaysOutAnInputPerFieldRefusesAnEmptyRequiredFieldAndStoresTheValues carries this attribute, so any environment without user32 quietly reports a skip instead of exercising the dialog. I want the test to be a plain [Fact]. The cleanest way is to delete the attribute entirely, not keep it and loosen the probe. The System.Runtime.InteropServices using exists only for its DllImport, so that goes too.

The risk is that on a host where user32/kernel32 really can't be resolved, the test will now fail inside the form's Load instead of skipping. That's the intended outcome, but it means the test environment has to provide working native calls, or BringToFrontAndActivate has to tolerate their absence. I still need to check which of those holds before relying on it. Nothing else in this file refers to the attribute. I'd still search the project for other uses of NeedsUser32Fact, because removing the type breaks any other tests that carry it. The test body stays as it is: it lays out an input per field, rejects an empty required field, and stores the values.